During a copy-add job, a song the device already holds is added without being copied. If a song from elsewhere is then copied onto the device and added a second time, the second add should resolve to the folder where the first copy went. Today it probably does not, so it may point at the wrong entry or copy the song again.

CopyAddContent takes the database, the whole contents manager, the mount point, a source path and two lists, paths and ids. The lists carry what has already been added during the run, so a song seen again reuses its earlier copy. A song already under the mount point is added in place. The trouble probably starts there: that branch seems to record its entry differently from the copy branch, perhaps writing to one list and not the other. The two lists then drift out of step, and a later lookup by index for a copied song lands on the wrong entry. I still need to read the method to confirm this. The fix I want keeps paths and ids paired the same way in every branch, rather than adding a special case to the lookup.

The test builds a harness that already holds a.wav, and writes a five-second b.wav into the settings folder. It adds a.wav from the mount point, then adds b.wav and checks that a copy path comes back. Adding b.wav again must return exactly that same path, which pins the order described above.